A boss that the player shoots dead is not really dead. It keeps acting as if alive for the short time it stays in the scene before it is removed. The skull boss can still fire at the player, and a moving boss can keep walking. That means a defeated boss can still cost the player health, which feels broken and unfair. Once a boss is killed by player fire, it should stop moving, stop shooting and stop causing damage for as long as it remains visible. The boss tests should cover this for each kind of boss.

Today the boss test helper, Boss<T>, builds a body with an Animator whose isAlive and isMoving bools start true, then adds the boss controller. Nothing on that body can take a bullet, so the tests can never kill a boss. Each test checks movement, facing or contact damage, and some end by asserting that Engine.Exceptions is empty. The death path has never been exercised. In the game, the destructible's kill handling spawns the destruction effect, adds score and plays the death sound, but it never touches the animator. The boss controllers take their alive state from the animator's isAlive, so after death they carry on. The skull boss's firing coroutine is the clearest example: it waits attackSpeed, then instantiates a shot, and nothing after the wait checks whether the boss is still alive.

The fix I want is to clear isAlive in the destructible's kill path whenever the object has an Animator. I prefer this to having every boss subscribe to the kill event and shut itself down. The animator is already the single flag these controllers read each frame, so flipping it in one shared place covers every boss at once. The skull boss's fire loop also needs a check of isAlive straight after each of its two waits. Without that, a shot that was already counting down when the boss died would still fire. The same ordering concern around kill handlers affects enemy counting for the key drop. That is probably a separate fix, but it is worth checking alongside this one.

In the tests, Boss<T> has to add a DestructableObject so the player's bullets can kill the boss. Its popup message, its normal, rare and epic item lists and its enemySprite list must all be filled in, or the kill path would probably fail on nulls. I will add a helper that holds right and fire until the boss's collider turns off, with a limit of 120 frames, and then asserts that isAlive is false. For the next 110 frames it should check that the boss's velocity.x stays 0 and that no new EnemyBulletFX appears beyond those already live at death. The tests for the two bosses built with Boss<T> and the skull boss test will end with this helper.

There is one edge case in the damage check. A bullet fired just before death may still land legitimately, so I assert unchanged HP only when no enemy shots were live at the moment of death. The helper still finishes by asserting that Engine.Exceptions is empty.